The sound settings page keeps six sound file paths: entrust success, entrust fail, cancel-order success, cancel-order fail, entrust push and deal push. It stores and loads them under keys typed out as string literals. The day-trade order code reads several of the same sounds by repeating those literals. The page and the code that plays the sounds must agree on every key, or a chosen sound is silently ignored. I want each of these keys defined once in the shared place the rest of the settings already use, so the writers and readers cannot drift apart.

Right now the sound settings view model loads its six path properties in the read method. It saves them in SaveConfig. Both use hand-written keys such as "StockSoundSetting_EntrustSuccessPath" and "StockSoundSetting_DealPushPath". The comment above the reads already warns that each key must match the one written in SaveConfig. Nothing enforces that except careful copying. The day-trade model repeats four of those literals in its getters for entrust success, entrust fail, cancel-order success and cancel-order fail. So the same text lives in at least two projects, and a typo in any one copy would break the link between the page and the sound that plays.

The trade settings and limit settings view models are moving their keys onto the shared Constant class, and the order panels read from it. I'll do the same here and add ENTRUST_SUCCESS_SOUND, ENTRUST_FAIL_SOUND, CANCEL_ORDER_SUCCESS_SOUND, CANCEL_ORDER_FAIL_SOUND, ENTRUST_PUSH_SOUND and DEAL_PUSH_SOUND. A private set of constants inside this view model would be the smaller move. It would still leave the day-trade getters holding their own copies, and that shared use is the whole point. So the keys go where both sides can see them.

The main edge case is stored data. Users already have paths saved under the old literal keys. Unless each constant's value is the same text as before, existing choices would stop loading after the update. I need to check the values against the old strings. For the entrust push and deal push keys, I still need to find wherever those sounds are played and point that code at the new constants too. Those readers are probably in the push-handling code. Any other place that still spells these strings out, in this project or elsewhere, should be searched for and switched over, so that no literal copy remains.

A test should save a distinct path for each of the six sounds through SaveConfig, build a fresh view model, and confirm each property comes back unchanged. This catches a read and a save that point at different keys. A second check should save through the settings page and confirm the day-trade getters return the same four paths. That pins down agreement between the page and the code that plays the sounds.